The touch manager for the game board never turns touches into gestures. Its Gesture event exists, but nothing raises it, and no board object ever receives a tap, hold, hover, finger-up or pinch. Tapping a building does nothing. Tutorial steps that wait for a tap on a named object cannot finish, and turning off ProcessInput has nothing to stop. I want touches on the board read and turned into gestures. Each gesture should be raised on Gesture and then delivered to the object under the finger. Touches that land on a UI button belong to the UI and must not reach the board behind it.

At present the manager holds its singleton Instance, a static Gesture event, the ProcessInput flag, and the helper that projects a screen point onto the ground plane. It has no Update and reads nothing from Input. Gesture is declared but never invoked. ForcedQuestFlowState is about to subscribe to it, and so is HoldToEdit's global handler, so both would wait forever. SVGestureEvent carries only Phase and Position, which gives a listener no way to know which object was touched. It also cannot stop the gesture from going further.

I'll have the manager follow one finger: the first touch to begin while none is tracked. When it goes down I record where and when, and whether UICamera.Raycast says it is on the UI. I also record the board object under it, found by a physics raycast from Camera.main that masks out the UI layer. A tracked touch that lands on the UI is ignored until it lifts. I'm not routing through NGUI's own event system. The board objects are ordinary colliders seen by the main camera, and the tutorial lock needs a single place where every board gesture can be vetoed.

The gesture rules come from this tracking. A lift counts as a tap only if the finger never strayed more than TapMoveTolerance pixels (20) and no hold fired. A second finger on screen also marks the touch as moved. A hold fires once, to the object touched on the way down. That happens after HoldSeconds (0.5) without movement. Every non-ending phase goes through the move handler, so a stationary finger still reaches the timer. Whenever the object under the finger changes, the old object gets an Exit hover and the new one an Enter. Every lift of a tracked finger that went down on the board sends a finger-up. With two or more touches, and only when the tracked finger is not on the UI, I compare the squared distance between the first two touches frame to frame. Any change raises a pinch with no target.

Delivery goes through one Send path. It sets Target on the event and raises Gesture first. It stops there if there is no target or a listener set Handled. Otherwise it walks from the collider's object up through its parents, offering the gesture to each active SVTouchBehavior until one returns true. Raising Gesture first is the point. It lets ForcedQuestFlowState mark gestures on other objects as Handled, and run its callback on a tap on the named object. So SVGestureEvent needs Target and Handled fields, and the class comments on both types should explain them.

There are some edge cases. When ProcessInput is false I drop the tracked finger and the pinch distance, so input stops completely during an intro. A touch still down when input returns is then never picked up again. A tap goes to whatever is under the finger at lift, not necessarily the object it went down on, but within the 20-pixel tolerance that is probably the same object. A tap on open ground still raises Gesture, with a null Target. Second fingers never become the tracked finger while the first is down.

A play-mode test should set up a camera and two collider objects carrying an SVTouchDelegate that records what it gets. A tap on one should reach only that one, with Target set to it. A press that slides 200 pixels off before release should produce no new tap, but should produce an Exit hover. With ProcessInput off, a tap should reach nothing. A UI camera with a button on the UI layer over a board object should take the tap, and the board object should get nothing.